When a borehole table has a blank numeric cell, saving the holes fails. This happens for a soil layer's depth from, depth to, thickness or base elevation, and for a groundwater level's appearance or steady depth. The save throws instead of leaving that value unset. Also, reading holes back from the drawing or file reports success even when the stored XML could not be turned into a hole list, so callers then work with a null list. Blank numeric cells should be tolerated, and a read that yields no holes should report failure. Saving with nothing to save should also fail cleanly, not crash.

Right now, the code that builds soil layers from the data rows calls Convert.ToDouble directly on the "Глубина от", "Глубина до", "Мощность" and "Отметка подошвы" cells. The groundwater code does the same for "Глубина появления" and "Глубина установившаяся". Convert.ToDouble on DBNull throws, and the existing comment in the UPW block admits it: water-level depths must be filled in. One empty cell in a large table stops the whole save. The date cells are already handled more forgivingly with try/catch, so the numeric cells are the odd ones out.

I want a DBNull cell to leave the property at whatever the new RGE or UPW object starts with. I'll check System.DBNull.Value.Equals on the cell before converting. I won't wrap these in try/catch the way the dates are. That would also swallow genuinely bad text. And unlike the dates, there's no sensible substitute value to fall back to. The check targets exactly the empty-cell case and lets other bad input still surface. I'll also rewrite the comment so it describes the new behaviour and no longer states a requirement.

On the reading side, both ReadFromRC and the file-reading twin set holes = Deserialize(doc) and then return true unconditionally. The doc comment already says holes can be null because Deserialize returns null on a class mismatch or a temp-file error. So a true result doesn't guarantee a usable list. Returning holes != null makes the bool mean what callers probably assume. I'll update the summary to say that a null result from Deserialize now gives false. Callers that currently test for a null list after a true return keep working. Those that only check the bool stop dereferencing null.

saveRCHoles takes an XmlDocument and goes straight to the active document's database and an ExtDict. If the serialization step upstream hands it null, it should refuse early with false rather than fail further in. A null guard at the top is enough. Whether the serializer can actually produce null still needs a look, but the guard costs nothing.

One edge case: a DBNull depth now stays at the property's default, probably 0. Downstream drawing or thickness calculations may treat 0 as real data. I'm not changing those here, but it's worth checking how RGE and UPW consumers handle missing depths. Nothing else in this file needs to change for the read return values, though the callers of IHoleInterface.ReadFromRC deserve a glance.

Tests should cover several cases. A layer row with each of the four numeric cells set to DBNull should save without throwing, with the unset properties at their defaults and the filled ones converted. A water row with empty appearance or steady depth should behave the same way. A non-numeric string in a depth cell should still throw. ReadFromRC on a document whose XML deserializes to null should return false. And saveRCHoles(null) should return false without touching the database.